The serial-port check that detects a Voltech tester reports a match for any device that answers with a line, even when the reply does not name a Voltech. It also hangs if a reply never ends in a newline. Only a tester that identifies itself should count, and a missing newline should fail instead of blocking.

Right now the loop sleeps 500 ms. Once bytes are waiting it calls serialPort.ReadLine() with no ReadTimeout, so a reply without a newline blocks indefinitely. Finding "VOLTECH" sets returns, but the code breaks out either way. Then the unconditional `returns = true` after the loop turns any line at all into a positive result, so the string test has no effect. I could only remove that trailing assignment. But the tester sometimes answers with just its model name, so I want to accept "AT76", "AT56", "AT36" or "ATi" as CheckIfAT does. I will keep the two lists in step and still need to compare them with that method.

For the hang, I set ReadTimeout equal to WriteTimeout before the read and catch TimeoutException as false. That is not tied to the BranoRex $IDN check, which sets its 2 s read timeout apart from its 5 s WriteTimeout. A line that matches nothing now returns false before the break, so `returns = true` after the loop is reached only after a match. Tests should cover "VOLTECH" in mixed case, a bare model name, an unrelated line returning false, and a reply without a newline timing out to false.